The screen dump that tests and scripted runs read has two gaps. A text is listed only when its anchor point is on screen, so a multi-line text that is partly scrolled into view is either missing or printed whole, including lines the player cannot see. Also, when several texts share a name under different parents, each prints only its bare name, so the lines cannot be told apart. The tappable list already adds the parent in that case. The dump should print only the lines actually in view, and should name duplicate texts the same way taps are named.

Right now `Screen()` filters `EngineHost.Live` on `OnScreen(o.transform.position)`. For each object that passes, it works out the displayed string from a `TextMesh` whose renderer is enabled (or missing), or else from an enabled UI `Text`. It then prints `o.name` and the whole string, with tabs turned into spaces and newlines into " | ". The single position check is the problem for multi-line text. The lines are laid out downward from that point. A menu whose anchor sits just above the view, with its lower lines in view, vanishes from the dump. A text anchored in view prints lines that have already run off the bottom. Names are printed bare, while the "tap" line has its own inline rule that prefixes the parent when two colliders share a name.

I'll move the displayed-text logic into its own helper and collect every live object that has non-empty text, with no position filter. Then I'll split each text on '\n' and treat line i as standing a fixed line height below the transform, at `i * LineHeight` with a new 0.3 constant. I keep only the lines whose point passes `OnScreen`, trimmed and with tabs replaced, joined by " | ". A text is printed only if it has some non-blank line and what survives isn't just separators and whitespace. That keeps blank padding lines from producing empty entries. A fixed line height is an approximation, and probably good enough for the menus involved. Measuring real glyph bounds would be more exact but would tie the dump to font and rendering details.

For names, I'll pull the tap rule into a shared helper that takes the transform and the set it is compared against. Taps then use it over the tappable colliders, and texts use it over the collected texts. One subtlety is that text duplicates are counted across all live objects with text, not only those with a line in view. A name can gain its parent prefix even when its twin is off screen, which at least keeps names stable as things slide in and out. The prefix is added only when a parent exists.

A test should pin down three things. A multi-line text whose anchor is above the view but whose later lines are in view shows only those later lines. A text whose lines all fall outside the view is left out. Two texts with the same name under different parents appear as parent/name. The tap line's output should stay as it is today.